The T-SQL grammar still tags links with generic link types. Synonym references use the table-definition type, and variable references use the generic variable type. The parsers are moving to language-specific link kinds such as the PL_ and CS_ families. T-SQL synonym and variable links should carry their own T-SQL kinds so that later consumers can tell them apart by language and meaning.

Right now the T-SQL grammar does three things. For a synonym, it takes the last link of the right-hand chain via GetLastLinkFromDependantLink and types it as tableDefinitionLinkType. It does this after SetTableLinkType has run on the last right link. In the two variable-link builders, one from a parser-rule start token and one from a raw IToken, it types the link variableLinkType with DestinationType VariableType. These generic values no longer fit the reorganised enum. Other grammars are already being moved to per-language kinds, so I'm switching these three to TS_Synonym_Reference and TS_Variable_Reference. I'm not adding a T-SQL-specific enum elsewhere. DestinationType and everything else stays as it is.

One edge case is that synonymLink can be null if GetLastLinkFromDependantLink finds nothing. That risk exists today and this change doesn't alter it. I still need to check any resolver, filter or rule code in the T-SQL path that compares against tableDefinitionLinkType or variableLinkType. Such code probably needs the same renaming, or the links will stop matching. Tests should assert that a synonym statement yields a final link of TS_Synonym_Reference. They should also check that both variable overloads produce TS_Variable_Reference with VariableType destinations.